Several value converters used by the file list's bindings never turn their input into a result. These are the download-failed flag and the download-status tooltip for remote nodes, plus the evidence-status converters that decide visibility for active, archived and not-active items and whether an item is pending triage. As a result, failed downloads are not flagged, their tooltip text is missing, and evidence items do not show or hide according to their status. Each converter should return the value its declared target type implies, and return a sensible default for null or unexpected input.

Five of these converter classes currently consist only of a ValueConversionAttribute and a class declaration deriving from INPUT.Converters.MarkupValueConverter. None of them overrides Convert. DownloadStatusFailedToBooleanConverter, EvidenceActiveToVisibilityConverter, EvidenceArchivedToVisibilityConverter, EvidencePendingToBooleanConverter and InverseEvidenceActiveToVisibilityConverter have empty bodies. DownloadStatusToToolTipStringConverter has a constructor that stores an ILocalizer, and it has an internal static Convert(status, localizer) that builds the error text with a StringBuilder. But nothing connects a binding to that helper. Whatever the base class does by default is what the bindings get now, and that still needs a look. Either way, it is not the behaviour the attributes promise.

The fix is to give each class a Convert override that does what its attribute and name say. For the download-failed converter, RemoteNodeDownloadStatuses is tested with HasFlag, so I treat it as a flags value. "Failed" means the download has finished without succeeding, so I return true when the status has Complete and does not have Success. For the tooltip converter I delegate to the existing static helper with this.Localizer rather than duplicating the string building. The helper is internal and probably used elsewhere, and it keeps the wording in one place. The override takes four parameters and the helper takes two, so overload resolution separates them cleanly.

For the evidence converters I use a constant type pattern on EvidenceStatus. Active maps to Visible and anything else to Collapsed. ArchivedSelfDeleted is treated the same way. The pending converter returns the bool from matching PendingTriage. The inverse converter flips the Active case, giving Collapsed for Active and Visible otherwise. A pattern match is shorter than casting and comparing, and it deals with null and wrong-typed input in the same expression.

That null handling is the main edge case. A null or non-enum value fails the pattern. For the download-failed converter it yields false. For the tooltip it yields an empty string rather than a null. The evidence visibility converters yield Collapsed, and the pending converter yields false. The inverse converter, however, yields Visible for null. That follows from "not Active" and is consistent with its name, but it is worth keeping in mind wherever it is bound. A boxed integer with the same numeric value as an enum member will not match the pattern, which suits WPF bindings that pass the enum itself. If the Complete flag were zero-valued, HasFlag would always be true, so the enum's definition deserves a quick check.

I am not adding ConvertBack. These are one-way display converters, and whatever the base class provides for the reverse direction stays as it is. I should still check that the XAML using these converters binds them one-way. I should also check that the tooltip converter's constructor injection works through however MarkupValueConverter instances are created.

Tests should cover every converter. For DownloadStatusFailedToBooleanConverter: Complete without Success returns true; Complete with Success returns false; an incomplete status returns false; null returns false. For the tooltip converter: a non-status value gives an empty string, and a status gives the same text as the static helper with the same localizer. For the evidence converters: each of Active, ArchivedSelfDeleted and PendingTriage gives the expected Visibility or bool, and another status value and null give the stated defaults, including Visible for the inverse converter.